The tab highlighting code in RegressionPreferential wraps nearly every statement in explicit casts such as (UIButton), (UILabel) and (UIWidget), even though the variables already have those types or derive from them. This makes the selected and normal branches hard to read and review. The tab switching should look and behave exactly as before, just written without the redundant casts.

When targetPage equals currentPageType, the loop sets nowGo's sprite and normalSprite to "select" and gives the child "Label" FUILabel a gradient, an outline effect and white colour. Otherwise it sets "normal", turns off the gradient, removes the effect and uses the muted colour built from new Color(147, 190, 199, 255) / 255.0F. Each assignment except the spriteName one casts first: nowGo to UIButton, and the FUILabel from GetComponent<FUILabel>() to UILabel or UIWidget. These are probably all upcasts. nowGo is presumably already typed as UIButton, and FUILabel probably derives from UILabel, which derives from UIWidget. So the casts change nothing at runtime and only add noise. I will drop them and access normalSprite, applyGradient, effectStyle and color directly. I won't add any new helpers, and the logic and values stay the same.

The one thing I have to check is that nowGo's declared type really is UIButton, or something derived from it, so that normalSprite resolves without the cast. I also need to confirm that FUILabel does not hide applyGradient, effectStyle or color with members of its own. If it did, removing a cast to the base type could bind to a different member. The same cleanup applies in other views, such as RegressionLoginAwardView, MainUIView, PuzzleView and OceanColumnsView, so this file should follow that pattern. No new test is needed beyond compiling cleanly. A quick check should show the selected and unselected tabs still render the same sprite, gradient, outline and colour.